OptionsPageInfo.Contains is meant to check whether an option exists on one page. Today it searches the entire owning XML document, so the answer depends on how the page node was created. It should look only inside the given page's own subtree.

Contains builds an XPath from XmlTags.Option and the escaped option name and runs it with pageXmlNode.SelectSingleNode. Because the expression starts with "//", it searches from the document root, not from pageXmlNode. The caller's comment says this only works because pages are cloned into standalone nodes. If a page node ever stays attached to a shared document, every page would appear to contain every option. The fix is to make the query relative, starting with ".//", so the answer follows from the node that is passed in. The prefix match stays, so "Range" still matches "RangeColor" and "Range.Fore". Errors are still caught and treated as not found.

Only the comments in the caller need updating; its logic does not change. One edge case: ".//" searches descendants only, so an option attribute on pageXmlNode itself is no longer found. I should check that pages never carry the option on their root element. A test should build two pages in one document and confirm that an option on one page is not found on the other. It should also confirm that the prefix match still works.